When this view's setup code runs more than once (for example, the window is reloaded or re-shown), handlers and polling multiply. Letters' expensive details get loaded repeatedly and collection-change handling fires several times per change. Re-running setup should leave exactly one subscription and one active poller.

The setup routine subscribes LettersListBox_CollectionChanged to the CollectionChanged event of LettersListBox.Items. It then creates a new DispatcherTimer, assigns it to LoadTimeConsumingInformationOfVisibleLettersTimer, and hooks its Tick. If this routine runs again, which is probably a Loaded-style handler firing more than once, two things go wrong. The event gets a second subscription. The previous timer is overwritten without being stopped, so it keeps ticking and keeps polling visible letters every 0.5 seconds alongside the new one.

The fix is to make setup idempotent. Unsubscribing just before subscribing is harmless when nothing is attached yet and removes the duplicate otherwise. I could instead guard the whole block with a "already initialised" flag, but that would hide other re-entry needs. For the timer, I stop any existing instance before creating a new one. A fuller version would also detach its Tick. A test should run setup twice and check that one collection change invokes the handler once and that only one timer is running.